When the player hits an obstacle and the game ends, the background music barely gets quieter. It drops by only a small fraction once and then keeps playing almost at full volume. The music should fade out smoothly to silence over about a second, so the game-over moment feels finished.

In newmovement, both game-over paths set spawningobjects.speed to 0, set cancelinvoke, and then call Mathf.Lerp on bgf.volume toward 0 with Time.deltaTime*5. That code runs once, not every frame. So the volume drops by only the fraction deltaTime*5, which the existing comment puts at about 8% at 60 fps, and then stays there. A per-frame lerp would need new state and an Update loop that keeps running after the game stops. Instead I'll start a DOTween fade, bgf.DOFade(0, 1f), which runs on its own over one second. The file probably needs the DG.Tweening using directive. The comment should now describe the one-second fade. circlemove's collision handler has the same one-shot lerp, so it gets the same fade.

Edge cases. If both paths can fire, or fire twice, a second tween starts on the same AudioSource. This probably needs a look, possibly with a kill before starting the new tween. The tween also depends on DOTween's time scale. If something later pauses time via timeScale, the fade may stall. A test should check that bgf.volume reaches 0 about a second after game over, on both paths.